In the socket adapter's checksum step, the buffer that holds the bytes to be checksummed is named `_tempCheckDataLen`, as if it were a length. This misleads anyone reading or maintaining the validation code. The name should describe the data it holds. Behaviour must not change.

Today the adapter allocates a byte array of `_contentLen + 8` bytes. It copies that many bytes from the start of `_bufferData` into it, passes it to `_stringChange.CalculateChecksum`, and compares the result with `_tempCheckBit`. On a mismatch it logs "指令校验失败". The local is called `_tempCheckDataLen`, and the "Len" suffix suggests an integer length rather than the payload itself. That makes the `Array.Copy` line, which uses `_tempCheckDataLen.Length`, read oddly. I'll rename it `_tempCheckData` everywhere it appears within this scope. The allocation size, copy range and comparison stay the same, so there is no new edge case. This is a naming cleanup like the handler variable rename and the enum-instead-of-literal changes going in alongside it.

Because the variable is local, nothing outside the method refers to it and nothing else has to change. A test should still pin down the behaviour. With `_contentLen` of 3, the checksum over the first 11 bytes of a valid frame matches the check byte. A frame with a corrupted check byte still takes the failure-logging path.